The admin research pages can be opened by anyone without signing in. The paper upload also accepts any file type and saves it under the uploader's own file name, so two papers with the same name overwrite each other. Only signed-in admins should manage research, and only document files (PDF, DOC, DOCX) should be stored.

Today AdminResearchController has no access restriction. Its Add action takes Request.Files[0], builds "~/Files/" plus Path.GetFileName of the client's name, stores that in r.Paper and saves the file there. Nothing checks the type, and a second upload with the same name replaces the first. I will mark the whole controller [Authorize]. That only has an effect once Validate issues a forms-auth cookie, so the admin login needs to change as well, along with the other admin controllers. The forms login URL probably also needs to point at the admin login page; I still need to check that.

For uploads I prefer an allow-list of .pdf, .doc and .docx over a block-list, because the set of acceptable documents is small and known. I lower-case the extension so ".PDF" is accepted. A file with no extension or any other extension is rejected before r.Paper is set, and the user is redirected back to AddResearch. Naming the stored file with a new Guid plus the extension avoids collisions and drops the client's name entirely. Tests should check three things: a .pdf upload is served from a path other than /Files/paper.pdf with the same contents, an .exe upload never appears in the list, and an anonymous request to AResearch gets the login form.